Log level names are inconsistent across the codebase. In the runtime type resolution code, the failure and warning calls use upper-case members such as LogLevel.DEBUG, LogLevel.ERROR and LogLevel.WARN. Other utilities refer to levels through other names, such as Verbose, or through a separate Level type. We want one consistent set of log level names so that callers and readers see the same vocabulary everywhere. The messages themselves and when they are logged should not change: only the level naming should be unified.

Today RuntimeType logs its resolution problems through Log.Log with a level chosen by FailQuietly. When the type or the generic type definition cannot be resolved and ignoreOnFail is false, it picks LogLevel.DEBUG or LogLevel.ERROR and sets _resolutionFailed. It picks DEBUG or WARN when several loaded assemblies match the simple name, and again when no loaded assembly matches. These upper-case members no longer fit the level naming we are settling on, which is Debug, Error, Warn, Trace and Info, the last two already in use elsewhere.

The fix is mechanical. At each of the four call sites I switch to LogLevel.Debug, LogLevel.Error and LogLevel.Warn. I keep the ternary on FailQuietly, the message text and the surrounding control flow exactly as they are. The Log.Trace calls that dump the loaded assemblies stay as they are. I don't want to add aliases that keep the old upper-case names alive, because that would preserve the inconsistency we are trying to remove. Each FailQuietly branch has to keep its current severity: Debug when quiet, and Error or Warn when not.

Other places move along with this. HttpHeaderSanitizer uses Trace instead of Verbose for repeated rejections. The rate-limited logger in the type utilities now gets a plain 1 instead of Level.Warn. I can't tell from that line alone which level 1 stands for, so I need to check how RateLimitLogger reads it. Any remaining uses of the old names across the project also still need a look so the build stays clean. A test should confirm that an unresolvable type logs at Error, or at Debug when FailQuietly is set. It should also confirm that the ambiguous-assembly and missing-assembly cases log at Warn, or at Debug when FailQuietly is set.